In the fight/dungeon view window, the shortcuts into the store go through an old consume-type based entry point. When the player lacks energy to enter or sweep a stage, or lacks sweep tickets (item 512), they should land on the correct store page, the energy store or the item store focused on 512, with a proper forward jump. The item-update handler should also decide whether a craft executor is usable by its validity, not by a null check.

Today the window calls GameStore.OpenStore with EConsumeType values. The energy checks call it with EConsumeType.energy, once before jumping to ChooseHeroWindow and once in the sweep path. That second check compares current energy against _schedule.energy times count, where count is sweepNum for the mooptip button and 1 otherwise. The ticket prompt in OnMsgResult, for btn 1 or 3, uses EConsumeType.consume with a forward jump and item 512. The store API probably now takes a store id as an int plus a jump type. So I pass (int)StoreType.energy_store with JumpType.forward for both energy cases. For the ticket case I pass (int)StoreType.item_stre, still forward and still with 512 so the store focuses on the ticket. The enum member really is spelled item_stre, so I use that exact name. The energy cases now pass an explicit forward jump; I still need to confirm that matches the old default behavior.

Separately, executor is apparently always present, and the item-change handler should branch on executor.valid rather than null. With a null check, an unset executor would pass and src.craftId would be read from stale data. Any other callers of the old OpenStore overload need updating too. A test should confirm that low energy opens the energy store for both the single and batch sweep counts, that choosing btn 1 or 3 opens the item store on 512, and that the craft refresh runs only when the executor is valid.